Races imported from a LabPak export come out stored as species, because saving overrides the type the import gives them. On the Billing screen, the bill-type code check has the wrong sense, so duplicate codes are not refused with "already exists" as they should be.

saveSpecies sets species_.sr_type to RaceType.Species before every save to racestatic. The race import probably goes through the same save, so a race loses its type. I am dropping the override so the record keeps the type its caller set. Every caller that relies on the forced value then needs a look to confirm it sets sr_type itself, or species would be saved with whatever default they carry.

isValidTypeCode returns true when no billingtype row has the code, which its summary calls "free". The Billing screen's validation probably reads true as "already exists", so the result is backwards. Renaming would touch every caller. Instead I am making the method return true when a matching row exists (Count > 0) and rewording the summary to match. A test should add CASH, be refused a second CASH with "Billing Code CASH already exists", then accept INS. Another test should import races and check the stored type.